The home menu button bar no longer fits the scene manager and menu manager it is built on. It asks about the current scene, input state and sub-menu animation through members that no longer match, and its buttons point at scene IDs that don't line up with the scenes the game now uses. The Knight and Shop menu items and the command executor have the same mismatch. As a result, the home menu's buttons (home, mission, present, PvP, tower, main story, sub story, card collection, event story) and its banner list need to open the right screens again and respect the current input lock.

Menu_HomeItem reaches into three collaborators: SimpleSceneMgr for the current and next scene, the menu manager m_mgr for whether input is allowed, and the first sub menu's in/out state. Every one of those touch points uses an accessor shape that no longer lines up. It reads the current scene with getNowSceneID() and compares it to SCENE_ID.SCENE_MAIN_MENU. It gates input with isMainMenuShowInput(). It reads m_sub_menu[0].curState. It passes auto_async: true to setNextSceneID. The sibling items Menu_KnightItem and Menu_ShopItem follow the same pattern, and so does CommandExecutor with isForce and eSCENE values. I need to bring this class onto the same vocabulary as those.

The mechanical part is direct. The current scene becomes (SCENE_ID)SimpleSceneMgr.GetIns().nowSceneID. The cast suggests the property is an int, so I'll check its declaration rather than assume. The input gate becomes m_mgr.enable_input, the same member the Knight and Shop items use. The sub-menu checks in OpenMenu and CloseMenu read animation_state and keep the exact comparisons they have now: OpenMenu animates In when the state is not None, and CloseMenu animates Out only when the sub menu is non-null and the state is None. Every setNextSceneID call drops the trailing auto_async argument and keeps 0, 0L, RENDITION.DEFAULT, false, null, matching the sibling items.

The scene targets need real thought, because a wrong ID compiles fine and silently opens the wrong screen. The home scene becomes SCENE_HOME, both for deciding whether to fill the banner list and for onClickMain's return-home jump. The other buttons now target SCENE_PVP_START_NPC for PvP, SCENE_TOWER_QUEST_ENTRY, SCENE_STORY_SELECT, SCENE_SUBSTORY_SELECT, SCENE_CARDCL and SCENE_EVENT_PAGE. Mission and present keep SCENE_MISSION and SCENE_PRESENT. The PvP choice agrees with CommandExecutor, which also maps arena to SCENE_PVP_START_NPC, and that gives me some confidence. For the story and event entries I still need to confirm each enum value is the screen the button label promises.

The banner refresh keeps its shape. On the home scene it fills m_banner_list from BannerCache.KIND.HOME and sets the item count, and elsewhere the else branch still empties the list. SetList now takes a second argument, and I'm passing 0. I probably need to look at what that parameter means, likely a starting index or filter, to make sure 0 gives the same full HOME list as before. The comment above the check still holds, since only how the current scene is read and the scene constant it compares against change.

The guard structure in each handler stays as it is. Most handlers bail out when input is disabled or isPlaying() is true. onClickNotice and onClikStoryMenu test the positive form instead. The PvP handler still runs its reset-time error dialog before the input check. The lock checks (m_pop_lock.IsShowSub and the early dialogs) are untouched, so only the scene-transition branch changes. In onClickMain, the branch that fires when we are not on the home scene still calls SetMainMenuTex(true) and plays the SE after requesting the transition.

For testing I would pin down a few things. With enable_input false, no handler changes scene. With it true and nothing playing, each button requests exactly the intended SCENE_ID. onClickMain off the home scene requests SCENE_HOME, while on the home scene it follows the toggle path instead. The banner list is populated only when nowSceneID is SCENE_HOME. OpenMenu and CloseMenu drive ChangeInOut in the right direction for None and non-None animation_state.